The HTML table printing component (WebGVPrint) has no tests for its printed output. One thing to check is the background colour of each header heading when the table's own style is used. A heading over one column that reaches the last header row should take its own cell's back colour, or else its row's. A merged heading should take the grid's header default, which is the first header row's colour. The test helper that reads a saved report's pages is private to the grid tests and returns only text and position, not colours or filled boxes. Tests in another class need to read both.

PageTexts decodes the string from SaveReportAsString as base64 and walks it with a BinaryReader. It reads a header string and the page count. For each page it reads a string, skips 29 bytes and reads the item count. For each item it reads a kind byte, four singles for the box, the text, a second string, then skips 40 bytes and a length-prefixed byte block. It keeps only items whose kind is 0 and returns text and box. Filled boxes, which the comment will call kind 3, are dropped. The colour is thrown away with the skipped bytes, so nothing can assert what shade a heading cell printed in.

Rather than write a second parser of this format in the new WebGVPrint test class, I'll extend this one. It gets an optional kind parameter defaulting to 0, so existing callers still get text items. It becomes Friend so the other class can call it. I take the first four-byte field of the skipped block to be the item's colour as a 32-bit ARGB value, so I read it with Color.FromArgb and skip the remaining nine fields. That still consumes 40 bytes, so the stream stays aligned. The colour is read for every item, whatever its kind. Only the filter compares against the requested kind.

The returned tuple gains a Color, so Lines and Box must accept the three-item tuple. They still use only Item1 and Item2 and behave exactly as before. For text items the colour is the text's own colour, not a background. A background has to be found among the kind 3 items, by locating the fill whose box contains the heading text's centre. Header fills can overlap, for example a merged heading's area and the row band under it. Since later items paint over earlier ones, the test should take the last matching fill.

The new heading test should use a two-row header with a rowspan heading, a colspan heading, one sub-heading with its own back colour and one without. It pins their ARGB values against the row and cell colours in the HTML. A second test feeds a scheme through a file: URL. It checks that the scheme's titles replace the table caption, that header and body text appear, and that the scheme file still exists afterwards. The existing grid tests, run unchanged, should confirm the default kind still returns the same text items.